The admin all-balance lookup reports the AG platform balance under a lowercase "ag" key. It should use the uppercase platform name "AG", the same form the api_code table uses. Admins also need a way to refresh the stored per-platform API money (api_money in api_code) so it reflects the actual platform balance.

Right now the test posts to getAllBalance.ashx and expects "\"ag\": 200" in the body. So the balance map is keyed by the lowercase code, the same code passed as platformCode to ref_ed.ashx. The api_code table stores the name as 'AG', though, and the two naming forms drift apart. I want the all-balance response keyed by the uppercase api_name. That means changing the handler that builds the map. I should also check whether the admin pages that read this JSON look up "ag", because they would need updating too.

Next I'm adding an update action at updateopen.ashx that, for type "3", refreshes api_money in api_code from the live platform balances and returns "ok". The test calls it right after getAllBalance.ashx reports 200 for AG. It then asserts that api_money for AG is at least 200. I use "at least" rather than equality because other test data may share the same AG account balance.